The QuantumAQ FT_RACES schedule entry parameter member class is declared as a single closed class. Its record data half, which reads and writes fields through the engine store, cannot be defined in a separate file. It should be extendable that way, like the FT_GLOBALS classes.

D2mQuantumAQ_FT_RACES_ScheduleEntries_Params is declared as a plain internal class. It derives from DrcIndexsList, implements the handle and object interfaces and Id2sCstString, and holds m_pObjM pointing at D2oQuantumAQ_FT_RACES_ScheduleEntries. The FT_RACES data code is moving into its own file of partial classes, which covers record members, collection walks and file roots. C# only lets that code join an existing type when every declaration is marked partial. Without the modifier, any other declaration of the same name is a duplicate-type error. The smallest fix is to add partial and leave the base list, interfaces and doc comment alone. Moving the members into this file would undo the split, and subclassing would break the type identity that m_pObjM and the handles rely on.

The Heats_Params sibling at depth 2 needs the same modifier, and so do the other FT_RACES and FT_GLOBALS member classes. If the other partial declaration restates a base class, it has to match this one, so that still needs a look. The test here is probably a build check: the solution must compile with both halves present, and reading a parameter member through its Id2sCstString interface should still work.